The multiplayer handlers cannot do their work against the current enemy and player tables. The enemy sync handler has to write the Ghost copy of each value it receives, and replace health after smoothing, without tripping the value-table check. It also needs a way to refuse enemy types whose pool was never built. The stale-user sweep needs the received-values table, the seat refresh and the recent-player ring. Dropping a player also leaves that player's received values behind. The handlers should build and run correctly, and a removed player's received data should be cleared.

Right now the class keeps several of the tables the handlers need private. These are the enemy GameObject array, the Hashtable of values received for other players (DF325_dfccc726), and the 100-slot ring of recent player numbers. The seat refresh routine DF325_5d11a679 is private too. The sweep walks the received-values table's keys and calls the refresh at most once per pass, so it cannot reach what it uses. The enemy sync handler calls SetGhostValue after every received value, and nothing by that name exists. The player-clearing routine DF325_c2595b17 is an empty body, so removing a user leaves its entry in the received-values table.

The cause is a gap between what the handlers call and what this class offers. The narrowest fix is to raise those three fields and the refresh routine to public and leave everything else as it is. I considered adding accessor methods for each table instead. But the sweep enumerates .Keys on the Hashtable directly and indexes the seat array directly, the way it already does with DF325_c5481e53. Wrapping everything would mean rewriting those loops for no gain. The refresh body stays empty; I only change who can call it.

For the Ghost copies I add a small public writer that stores into remoteGhosts through the existing SetPlayerValue helper. That keeps the per-player layout the value check already reads back. The sync handler also overwrites received health with a smoothed number after the fact. If it wrote only the value, the check would find the value and its Ghost copy out of step. So I add one method that writes both together: it goes through DF325_0a17f540, the existing received-value setter, and then writes the Ghost of the same int. For spawning, the handler needs to know whether an enemy type is usable. I define usable as the pool slot in DF325_c78b6a62 being non-null.

DF325_c2595b17 gets a single Remove on the received-values Hashtable keyed by the player number. Hashtable.Remove on a missing key does nothing, so clearing a player twice, or one who never sent anything, is harmless. The risk is removal during enumeration. ConvertAllToLocal and the sweep both reach this through DF325_ecb749f1. The sweep only collects keys in its foreach and removes in a later loop over its own collected array, which its comment already spells out. ConvertAllToLocal probably does the same, but that still needs a look before I rely on it.

The type check indexes the pool array with no bounds test, so an eType outside the array's range would throw instead of returning false. I still need to look at how the sync handler parses the type before calling it, and bound it if the value can come straight from the network. The ring and enemy array are fixed at their declared sizes, so callers that index them share the same concern. The renamed calls in SmartFoxHandler must line up with these members. One example is the item send loop's GetString-style reads becoming the object getter with an as string cast.

A test should check four things. Clearing a player removes its key from the received-values table and leaves the other players' keys alone. After a smoothed write, the stored value and its Ghost copy agree for that player and key. The type check returns false for a type whose pool slot is null and true once the pool is built. A sweep pass that removes a stale user completes without an enumeration exception and resets any seat holding that user's id to 0.